The shared Office drawing wrappers (fill, glow, font, paragraph and theme font scheme formats) live in the PowerPoint namespace and take the whole PowerPoint shared-services bag. That ties them to PowerPoint even though they only wrap Microsoft.Office.Core objects. They should be usable from any Office host. They should sit in the general Office namespace and ask only for what they actually need: COM release and dispatcher-thread checking. The fill's colours should also use the common Office colour wrapper rather than a PowerPoint-specific one. The wrappers should keep their current lazy creation, ownership and dispose behaviour.

FillFormat2 takes an MSO::FillFormat and an ISharedServices. It keeps the services around and uses them for two things. First, it passes them to the ColorFormat2 wrappers it lazily builds for ForeColor and BackColor. Second, it hands _services.DispatcherGuard to each LazyDisposableComObject and calls CheckDispatcher at the top of Dispose. The class only wraps Microsoft.Office.Core, but it lives in Dratanor.PowerPoint and depends on a PowerPoint-wide service bag. That is why it cannot move to a shared Office layer.

I'll move the class to Dratanor.Office and change the constructor to take IComRelease and IDispatcherGuard directly. The guard is checked for null and stored, because Dispose still needs it. The COM release service is only passed into the colour factories, so I don't keep a field for it. One alternative is to keep an ISharedServices-like bag in Office.Core. That would just carry the coupling along, and every wrapper I'm touching here (glow, font, paragraph, font scheme) uses these same two dependencies. Explicit parameters make that visible.

The colours switch from ColorFormat2 to ColorFormat, which now takes (native, comRelease, dispatcherGuard). Glow already used the Office colour wrapper, so fill and glow converge on one type. Glow's comment contrasting the two wrappers no longer makes sense after this and probably wants rewording. The Dratanor.Office.Core using is needed for the new types. Dispose keeps its order: CheckDispatcher runs before the CompareExchangeTo flag, so a repeat Dispose from the wrong thread still throws. Lazy creation stays per colour, so reading ForeColor never touches BackColor natively.

Callers have to change together. Font2 builds FillFormat2 with the new arguments, and ParagraphFormat2, FontScheme and GlowFormat take the same constructor shape. I also need to look over every other construction site in the PowerPoint code, which should now pass services.ComRelease-style members or their equivalents. The namespace move means files that referenced these types through Dratanor.PowerPoint need a using for Dratanor.Office. There could be name clashes there if PowerPoint has its own types with the same names. ColorFormat2 may have no users left afterwards, which is worth checking.

Tests should cover four things:
- A null com_fill or a null dispatcherGuard throws ArgumentNullException with the right parameter name. A null comRelease is not checked by FillFormat2 itself.
- Fore and back colours are created only on first access, independently of each other.
- Dispose disposes only the colour wrappers that were created.
- Dispose from a non-dispatcher thread throws even when the object is already disposed.